With every row selected in the task list, the whole result set should be cloned on the server and the clone's ID returned. Today the client's find operation only ever runs an autocomplete lookup, so the clone never happens and the selection comes back wrong.

The client's find operation wrapper ignores which operation it is given. It always calls Get_AutoCompleteOutlook with the object type and the hint from argvarchar1, with any % stripped. So any non-autocomplete call, such as the clone TaskListForm.GetSelectedItemsResultsID requests when the whole list is selected, never reaches cb_Find_Operation and gets no output guid back. I'll keep the autocomplete path exactly as it is, behind a check for ClientFindOperationTypes.AutoComplete. Every other operation will build a FindOperation request. That request reuses the slot layout from DataViewOperation's parameter enum, because the server lays cb_Find_Operation out the same way, and a second parallel set of parameter indices would drift. The doc comment needs to say that too.

The test should drive api.FindResultsClone against a RecordingServer. The server answers only FindOperation with a reply of a dataset, -1, a known guid, DateTime.MinValue and an empty string, which mirrors the results followed by the int, guid, date and text outputs. Every other request gets an empty CBResponse. The test then asserts that the returned guid is the server's. The output reading should probably be checked to make sure it takes the guid from the right response slot.